Saving a SubPlaceAdd record through the data context does not work as it should. Its identity column is not marked as the entity's key, and it re-syncs the generated value on every update. Orders with a nonzero CSDCount need this record to insert and track correctly, and a rejected order must still leave its seats free.

Right now SubPlaceAdd_ID is mapped as an IDENTITY column with IsDbGenerated and AutoSync.Always, but not as the primary key. I expect LINQ to SQL to refuse create, update and delete operations on a table mapped without a key, and it has no identity to track the rows by. So the column has to carry IsPrimaryKey. Always also makes no sense for an identity value, because the value never changes after the insert. OnInsert reads it back once, which is all that's needed. I also need to update the doc comment so it describes the insert-only read-back.

This probably touches the purchase path when CSDCount is above zero, so I'll look at the code that fills SubPlaceAdd rows. The test should cover an order that is rejected with CSDCount set to 5. For schedule 5, seat 35 and login cash2, it should still return status -7, and seat 35 should stay at SeatStatus 0. That shows the extra rows don't change the outcome and nothing is left half-committed. The Order helper needs an optional csd argument so this case can be built.